Saving customer-type extra-field settings always records operator 1 as the person who created or last modified the row, whoever is actually logged in. The audit columns on those settings should show the real current operator on both first creation and later edits, so changes can be traced to the right person.

Today the parameter builders for the Store_CustomerXSet insert and update hard-code 1 for @inputempid and @modifyempid. Every save is therefore attributed to employee 1, whoever is logged in. The IP value already comes from Common.GetMacAddress(), so session context is clearly reachable from there. The current operator is held in Common.PostID as a string, so I'll pass int.Parse(Common.PostID) for both creator and modifier on insert, and for the modifier on update. I'm reading the value at the moment the parameters are built, not caching it, so a change of operator during the session is picked up. I should check that PostID is always set before these paths run. An empty or non-numeric value would now throw on int.Parse where it used to silently write 1.

For the tests, I'll set telteZo.Common.PostID to "2" before driving the UI. Using 2 matters because 1 would match the old hard-coded value and prove nothing. In the insert test I'll assert that inputempid and modifyempid both read back as 2 ("2,2"). In the test that modifies an existing type, I'll assert that modifyempid becomes 2.